The cookie database kind that marks Chromium-family profiles is called "Standard", which suggests a neutral default rather than one browser family's schema. Now that more per-browser metadata is being read from Chromium and Firefox profiles, that vague name invites mistakes when code picks which schema to use. The Chromium cookie kind should carry a name that says plainly which browser family it belongs to. Behaviour should not change.

In the privacy module, CookieDbKind.Standard appears in three places. It is the default value of the CookieKind field on the Payload record. It is passed as kind to AddCookies when a Chromium profile's Cookies file, read through ChromiumCookieDb, is turned into a finding. And it tags the CookieDatabase entries built for Chromium profiles while the module enumerates cookie databases, just before the Firefox roots are walked. Each use really means "Chromium's cookie schema", so "Standard" is only a label, and a misleading one once other browser-specific data is parsed next to it. I am renaming the member to CookieDbKind.Chromium. I prefer this to adding a new member and keeping Standard as an alias, because two names for one schema would keep the ambiguity alive.

The enum is declared elsewhere, so its declaration changes with this, and every other reference to Standard probably needs the same update, for example wherever cookie deletion switches on the kind. Those spots still need a look, since a missed one would stop the build. Payload's default moves to Chromium, so any caller that leaves CookieKind out keeps today's behaviour. A test should confirm that Chromium profiles still come back tagged with the Chromium kind and that cookie cleanup for them is unchanged.